Three lookup methods in the phone interface data layer build SQL text by placing values taken from the incoming model straight into the statement. When one of those values contains a quote character, the resulting SQL is malformed or means something other than intended, so the query fails or returns the wrong rows. The model-supplied values should always be read as plain literal text inside the query, whatever characters they contain. Ordinary values should produce the same results as they do today. This matters because these values come from callers outside the database layer.

Each of the three methods builds its statement from text. The first fills a params array that mixes fixed resource strings, fileCode and three values read from the model through Holders.Sentinel0403.Select, Holders.SingletonHolder1087.Select and Holders.InstanceHolder077.Select, then joins them with Holders.SelfHolder034.Build. The second fills an args array with fileCode and the same three model values and runs it through Holders.SelfHolder020.Format against a format string from the resources. The third first builds its format string with whcz, then formats in two of the model values together with ORDER4 and fileCode. In every case the model values reach the SQL unchanged.

That is the cause of the problem. These values sit between quote delimiters in the templates, so a value containing a quote ends the literal early. The cleanest general fix would be real command parameters. But the statements are handed on as finished strings, to Holders.Supplier.Select2 in one method and through Holders.Sentinel90.Transform in another. Switching to parameters would mean changing those helpers and every template. Escaping each model value where it is placed into the array keeps the templates and the helpers as they are. I plan to wrap every model-derived value in EscapeSql. I still need to confirm that this helper is available in this class and that it doubles single quotes in the way the database expects.

Edge cases. A Select call may return null or an empty value, so the helper has to accept null without throwing and keep whatever the current formatting produces for it. The escaping must happen exactly once. If Build or Format, or any resource template, already escapes its arguments, the quotes would be doubled twice, so I need to check those helpers. Values with no special characters must come out byte-for-byte the same, so existing queries behave as before.

Scope. I apply the wrapping to all eight places where these model values enter the three statements, so the methods stay consistent. fileCode and whcz also go into the SQL text, and where they come from still needs a separate look. ORDER4 is a fixed resource string.

Tests should build the SQL for each of the three methods with a model value that contains a single quote. They should check that the quote comes out doubled and that the statement still runs and returns the expected rows. A second case with ordinary values should confirm the generated SQL is the same as before. A null model value should also be covered, so the helper's null handling is fixed in place.